The check for whether an iSCSI initiator is installed on a server only recognizes drivers whose vendor type is NetApp iSCSI. Servers with the other supported iSCSI vendor are reported as having no initiator. Detection should recognize that vendor so those hosts are handled correctly and the "initiator is installed" path is taken.

Today the loop walks each entry of sysInfo.Buffer[y].DriverPropBuffer for the server named by szHostName. For each entry it checks four things: DriverPropBuffer is non-null, the driver type is eDriverType_ISCSI, the iscsi member is non-null, and iscsi.vendorType equals M_EISCSIVendor.NETAPPiSCSI. Only when all four hold does it set bIsAnyiSCSIInstalled and log that an initiator is installed. So a host whose iSCSI driver reports a different vendor value fails the last test and is treated as having no initiator. The fix is to compare against M_EISCSIVendor.eISCSIVendor_EVTETO in that test. The null guards and the eDriverType_ISCSI check stay the same.

I should confirm that the enum really has the eISCSIVendor_EVTETO member under that name. I also need to find other places that still compare against NETAPPiSCSI and decide whether they need the same update. A test should feed in a driver list with an ISCSI entry of the new vendor and check that bIsAnyiSCSIInstalled becomes true. It should also check that a null iscsi member or a non-ISCSI driver type still leaves the flag false.